When the test fixture resets the shared tutorial manager before booting the host, the main UI can stay hidden. That happens when an earlier test made the manager read the tutorial switches and hide the UI for them. Later tests that expect the main UI to be visible then misbehave. Every boot should start from the state the manager's Init sets with the tutorials off.

The test setup clears the static loaded and inited flags on CLRefDataModule and calls Host.Program.switchTutorialsOff(). The TutorialMgr singleton outlives each test, so the setup also forces its tutorialToggle and tutorialBattleToggle to false, the way the debug panel sets them. The manager also keeps a hideMainUI flag. An earlier test that ran with tutorials active can leave that flag set, and resetting the two toggles does not clear it. The next boot then inherits a hidden main UI, which makes the test's result depend on which tests ran before it. Probably Init only sets hideMainUI when it actually runs, and the instance may already count as initialised.

Calling Init again or recreating the singleton might have side effects I have not checked. Setting hideMainUI to false next to the other two fields is the smaller step, and it matches what Init produces when the switches are off. I am extending the comment to say this. A test should boot after a tutorial-on test and confirm that the main UI is shown once the stage reaches WCGGStageMain.